The re-spins start popup of the single structure can only be loaded when a machine supplies its own form for it. Machines that name no form of their own cannot show it. They should be able to load the popup's scene by its id, the same way other slot resources are resolved.

Today StartReSpinsPopup is a plain PopupV3Layout<Evtero.Unit>. It finds its re-spins text by id and drives show, idle and hide, but it has no resource attribute saying where its scene lives. So the control factory has no way to locate a scene for it from an id. A shared controller that creates it with CreateAndInitializeAsync<StartReSpinsPopup>(token, "start_respins") needs the factory to resolve the path from that id. The new EndReSpinsPopup follows the same pattern. I'll give the start popup the same DynamicSlotResource("slot/popups/{0}/scene.object") attribute and add the Slots.Common.Scene.Resources.Slot using. This keeps both popups consistent and avoids a second path convention.

The edge case is a machine that already supplies its own form. The attribute should only matter where no form is named, and that still needs checking in the factory's resolution order. A test should pin down that creating the popup with id "start_respins" loads the scene at "slot/popups/start_respins/scene.object".